The inventory tests only cover opening the inventory, equipping and handing items over. Several everyday flows have no coverage: passing an item to another party member on the same square by portrait or from the hand, picking items up, holding, placing and throwing them in the world, what happens when the bag is full, using a held item on a broken sign, and trading with a merchant. Trading should use charisma-based prices, ask for confirmation, refuse when money is short, page its stock and restore stock on load. These flows need tests so regressions show up.

The existing helpers do a lot already. Give instantiates a prefab and hands it to a player. Drag presses on one point, moves past the threshold and releases on another, which is how Inventory.ManualUpdate reads a drag. Cell maps a bag cell to screen space, Body maps to the character drawn on the overlay, and Portrait sends the HUD pointer messages. What they cannot reach is the portrait strip on the inventory's left, the merchant's stock columns, world taps, and UI buttons found by path. So I need a PortraitPoint that follows how GetPortraitByCoordinates divides ContentBounds into seven rows by PortraitIndex. I also need a Stock point: two columns starting 7.5% into the overlay, below two rows kept for the portrait, using the same cell size as the bag. Click by GameObject path and a Tap on the world round out the set.

World taps need care. GroupControls decides whether the pointer is over the HUD through pointer enter and exit on HudCanvas/Background. A bare mouse click may be read as a HUD click. A Hover helper will send the enter or exit events through ExecuteEvents. Tap will enter the world first, then click, then run frames. Drag does the reverse and marks the pointer as off the world before pressing, so a drag that ends on the game view is not taken as a world tap left over from an earlier Tap. I prefer this to reaching into GroupControls state, because the tests should go through the same event path the game uses.

Give also needs a change. Items from chests and presets come with their own UniqueObjectId. A bare Instantiate copies the prefab's id, so two breads share one id. That probably confuses ownership lookups and saving. Give should assign a fresh Guid per item, as the game's own spawns do.

Now the scenarios. First, dragging bread onto the mage's portrait moves it to the mage at cell 0,0. Dragging the sword onto the player's own portrait picks it into the hand and closes the inventory, and opening the mage's inventory then stows it with the mage. Second, a sword on block 10,11 is tapped up into cell 0,0. Dragged to the portrait, it becomes held with no owner. Tapping the floor of 10,11 puts it down there, and tapping high on the screen throws it down the corridor of blocks built to z 15, where it should land at 14. Third, six items fill the bag, so the sixth bread drops at the player's block with the inventory_full toast. Then the held sign board tapped on a BrokenSign activates its inner mesh and is consumed. Fourth comes a merchant at charisma 10 with nine goods. The stock pages read 1/2, then 2/2, then back. Buying the sword costs 50 of 60. A second attempt gets only an OK box and no second sword. Bread costs 3 and lowers its stock by one. Selling the sword back brings 17, for 24 total. The comments will spell out the price formulas.

The last edge is persistence. I quick save, buy another bread, then quick load. The bread stock should be back to the saved count, not lower. I check for errors before the save so that load-time noise does not muddy the earlier checks.

Some of these tests may fail on real faults, and three errors in an assertion message are not always enough. For now AssertNoErrors will also append the full error list to a file I can inspect after a run. The bag and merchant code may also need fixes wherever these tests turn up real problems.